When a record class hides a member of its base class, as DerivativeMaster does with StrategyID, filling the record by name only sets one of the two members. Code that reads the record through the other type then sees an empty or default value. Both members should hold the loaded value, so the record reads the same through either type.

Today SetMember asks the record's runtime type for a public property by name, and falls back to a field of that name if there is no writable property. When a derived class hides a base member with `new`, that lookup probably resolves to the most-derived declaration, or it may be ambiguous. Either way only one slot gets written, and the hidden one keeps its default. Anything that treats the object as its base type, such as option chain or calculator code going through the base master, then reads nothing for StrategyID.

I'll walk from the runtime type up through BaseType. At each level I look up only the members that level declares (DeclaredOnly, public, instance). If there is a writable property I set it and go on to the next level; otherwise I set a field there if one exists. A member that is declared once is still set exactly once. One member named by the same name can't be set twice, because each level is checked separately.

A test should load a DerivativeMaster-like record and check StrategyID through both the derived and the base type. It should also check that ordinary, non-hidden members still fill as before.